When a format error is recorded for an ordinary record (not a control record), the error report sometimes carries an empty message. The reader cannot tell what went wrong. The error report should always say something, at least the error number, for such records.

In both places where a field format error is written out, the code advances indexDebSousChaine by the field size, then calls AjouterErreur with sEnrFic, sNumErr and msgerr. After that it appends to the output record. When msgerr stays empty, the error entry is written without any text. This probably happens because no specific message was built for that field. For control records (IsEnrCtl), an empty message may be normal, so I don't want to change their behaviour.

The smallest fix is to fall back to sNumErr as the message, only when the record is not a control record and msgerr is empty. Building a fuller message from the field definition would mean more rework. I have to apply this in both blocks, which are near-duplicates. A test should check that a non-control record with an error produces an error line whose message is the error number. It should also check that control records are unchanged.